The shape-drawing helper, DrawShape, cannot be used with the shape and orientation enums that the rest of SolriRio.Common now works with. Its parameters and case labels name TShape and TShapeOrientation under SolriRio.Common.Units, while callers such as the new examples and tests bring in the enums from SolriRio.Common. As a result, shape drawing either fails to build or is unreachable from ordinary calling code. DrawShape should accept the SolriRio.Common enums and draw exactly as it does now: the same colours, points and returned rectangle for every shape, orientation and bevel setting.

DrawShape first chooses four bevel colours from ShapeOrientation. soDown, soLeft and soRight each get their own branch, and the default branch covers soUp and any value not listed. It then switches on Shape. sRect uses Frame3DExt and then FillRect. sCircle draws the bevelled ellipse. sIsoscelesTriangle and sRightTriangle build three-point polygons, and those two branches contain further switches on orientation for the main polygon, with the sIsoscelesTriangle branch also switching on orientation for its bevel facets. Every one of these labels, and the two parameter types, are written fully qualified as SolriRio.Common.Units.TShape and SolriRio.Common.Units.TShapeOrientation.

The problem is the namespace. The enums belong in SolriRio.Common, which is where the new example and test code expect to find them; both of those files import SolriRio.Common and SolriRio.Common.Units together. While DrawShape names the Units versions, a caller passing SolriRio.Common values either fails to compile, or, if the Units copies still exist, passes a value of a different enum type. So I need to point every reference in this method at SolriRio.Common.

I'm keeping the names fully qualified rather than shortening them to TShape behind a using directive. The file also works with Borland.Vcl types such as TCanvas, TRect and TColor, and the VCL very probably has its own TShape, so an unqualified TShape would be ambiguous or bind to the wrong type. I'm also not keeping a copy of the enums in the Units namespace or converting between the two. Two parallel enums would be distinct types that need casts at every boundary, and they would drift apart over time. One definition in SolriRio.Common, named explicitly here, is simpler.

The drawing itself must not move. Only type names change. The colour constants stay the same, and so do the point arithmetic with checked integer division and the default branch handling soUp. The result rectangle also stays the same: it is CanvasRect, or the area inside the bevel when Bevel is set. One risk is a missed label. If a case in one of the nested orientation switches kept the old type, it would either fail to compile or, through some conversion, silently fall into the default branch and draw the soUp layout. I'll convert all of them together, both the outer switches and the nested ones inside the triangle branches.

Beyond this method, anything else that still names SolriRio.Common.Units.TShape or TShapeOrientation needs a look. That includes other drawing helpers in the Units namespace and any declarations of the enums left behind there, so that only one definition remains. The other RSGraphics partials, such as the one holding WrapCanvasText, probably don't touch these enums, but I'll search for them anyway.

A test should call DrawShape with SolriRio.Common.TShape and SolriRio.Common.TShapeOrientation values for every shape and orientation, both with and without Bevel. Without a bevel, the returned rectangle should equal CanvasRect. With a bevel, it should lie inside CanvasRect. At least one triangle case per orientation should check that the call goes through the expected orientation branch and does not fall back to the default.